When a history document is set up, loaded or detached while no history manager is available, the engine throws a null reference exception. Document handling should keep working in that situation and skip the manager-dependent work, so documents can still be used without a manager.

Several paths dereference historyManager without checking it. In the step 1 path, after AttachTimeFrequencyEvents, a non-null value leads straight to historyManager.timerCreateByTagFrequency(doc). DetachDocumentItems returns early only when documentEvents is null. The load path calls historyManager.LoadSaveIsEnabled(doc, this) unconditionally before AttachTriggerEvents. Whenever one of these calls is reached with the manager absent, it throws. I will guard each call site locally rather than fail early in a constructor. That way event attachment still runs: AttachTimeFrequencyEvents comes before the guarded timer call, and AttachTriggerEvents after LoadSaveIsEnabled. Only the manager-specific work is skipped.

In DetachDocumentItems I fold the check into the existing early return, since the body probably relies on the manager. The LoadSingleTable call just above LoadSaveIsEnabled still needs a look to confirm its enclosing condition already covers a null manager. Tests should build a document with a null historyManager, run setup with step 1 and a non-null value, run load, and run detach. None of these should throw, and triggers should still be attached.